When the SD-card export is pointed at an ordinary folder instead of a drive root, the export goes wrong. Folders like _screens and _utils are created as siblings named after the chosen folder (e.g. "MyFolder_screens") rather than inside it. Exporting should put everything inside whatever folder the user picks, whether that is a drive root like E:\ or a subfolder.

Today the export takes the folder browser's SelectedPath as mySelectedPath, copies it into Zielpfad, and appends names like "_screens" and "_utils" with no separator. A comment in the copy block admits that this only works when the path already ends in a backslash, as a drive root such as E:\ does. For a normal folder SelectedPath has no trailing separator, so the targets land next to the chosen folder. The simplest fix is to normalize once, right after the dialog returns OK: if mySelectedPath does not end with IO.Path.DirectorySeparatorChar, append one. That fixes every later concatenation without rewriting each CopyDirectoryContents call, and a drive root is left untouched. Once that holds, the caveat comment is obsolete and goes.

While I'm here I'll save the composite 68158.png with IO.Path.Combine from Application.StartupPath, "files", "HMICarD4" instead of string joining, so the image path is built the same clean way. The other car forms use the same pattern and need the same normalization and Combine change. A test should export to a drive root and to a plain subfolder and check that _screens, _utils and HMICarD4 end up inside the chosen folder in both cases.